When the admin area is opened through a bare IP address instead of a host name, the "adminserveraccount" cookie gets a domain built from the last two parts of that address. Browsers reject such a cookie, so the admin account choice does not stick unless the browser and server share one address. Requests made by IP address should get a cookie scoped to the exact host, and requests made by DNS name should keep working as they do now.

Every place that writes "adminserveraccount" splits Request.Url.Host on dots. It sets the cookie domain to a dot plus the last two labels only when Url.Host differs from Request.UserHostAddress and there is more than one label. But UserHostAddress is the client's address, not the server's. So the check only catches the case where the browser sits on the same IP it is browsing to. For any remote visitor using the server's IPv4 address, the test passes and the domain becomes the last two octets. The browser throws that cookie away. What the condition really needs to ask is whether the host is a DNS name at all. Uri.HostNameType answers that directly, so I require it to equal UriHostNameType.Dns and keep the label-count check. Trying to compare against the server's own address or sniffing digits would be more fragile.

Edge cases: IPv4 and IPv6 hosts now fall to the empty-domain branch. A single-label name such as localhost is Dns but still has only one label, so it stays host-only. The same expression is copied across many admin pages, including both the try path and the catch path in each, so every copy gets the identical edit. A test should pin down three cases: an IPv4 host yields an empty Domain, a multi-label DNS host yields the dot-prefixed last two labels, and a single-label host yields an empty Domain.